The IL manipulator events for the `Unity.Mathematics.math` overloads cover `AffineTransform`, `transform`, `shuffle` and the `transpose` family. Today they only build if an `On.Unity.Mathematics.math.hook_*` delegate type exists with exactly the matching name for each overload. An IL manipulator does not need that `On` type, so any naming mismatch or missing `On` declaration breaks the IL side.

IL hooks should stand on their own. Each event's add and remove should still target the same specific overload. Nothing should change for code that subscribes with `+=` and `-=`.

Each event in this class has an `add` and a `remove` accessor. Each one calls `HookEndpointManager.Modify<T>` or `Unmodify<T>`. The target is a `MethodBase` from `typeof(math).GetMethod`, called with a name, Public|NonPublic|Static binding flags and an exact parameter type array. The value passed is the `ILContext.Manipulator`. The type argument `T` is always an `On.Unity.Mathematics.math.hook_*` delegate, such as `hook_AffineTransform_float3_quaternion` or `hook_shuffle_bool2_bool2_ShuffleComponent_ShuffleComponent`. Each name is built from the method name plus its parameter types.

That type argument is the problem. An IL manipulator rewrites the method body through an `ILContext`. It never needs the signature of an `On` detour delegate. Still, the generic call forces the compiler to resolve a type in the `On` namespace for every IL event. So the IL events can only be built if the `On` side declares a delegate with exactly that name for every overload. For overload-heavy members like `AffineTransform` and `shuffle`, the suffixed names are the easiest place for the two sides to drift apart. The real target is chosen entirely by the `MethodBase` argument anyway, so the type argument adds coupling without adding precision.

The fix I want is to drop the type argument and call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)`. The manipulator converts to `Delegate` implicitly. Some sibling files spell that out with `(Delegate)value` and others do not, so the cast is optional and I leave this file without it. I am not inventing replacement `On` delegate types or moving them into the IL namespace. That would keep the coupling in another form. The `GetMethod` expressions stay exactly as they are. The doc comments on these events explain that the type arrays, not names alone, keep overloads apart. For example, dropping the third `float3` silently retargets to the two-argument `AffineTransform`, and a name-only lookup would throw an ambiguous-match exception. All of that remains true.

Edge cases stay as they were. If no method matches the name and types, `GetMethod` returns null and that null goes into `Modify` or `Unmodify`. Removing the generic argument changes nothing about that path. Removal is still keyed on the delegate instance, so `-=` has to pass the same manipulator that `+=` added. A fresh lambda with identical code will not undo an earlier rewrite. The `shuffle` events that differ only by a trailing `ShuffleComponent` still resolve to different overloads.

The same edit is needed in every IL file for `math` that uses the generic form. That covers the `transpose` events for `float4x4`, the `int3x3` and `int3x4` variants, the `double3x3` and `double3x4` variants, and the `float3x2` and `float3x3` variants. There may be more, so I should search the IL namespace for any remaining `Modify<` or `Unmodify<` calls that name an `On` hook type. The `On` side itself probably needs no change. Afterwards the IL code should no longer refer to it at all.

A test should subscribe a manipulator to several overload-sensitive events, such as `AffineTransform_float3_quaternion` versus `AffineTransform_float3_quaternion_float3`, and `shuffle` with three versus four arguments. It should check that only the intended overload's body is rewritten. It should then unsubscribe the same instance and confirm the original behaviour returns. A build check that compiles the IL events without relying on any `On` hook type names would cover the coupling directly.